When a saved UPS project is opened, some fields in the UPS form come back wrong. Filling the text boxes and combo boxes fires their change handlers, and those handlers write back into the data that is still being read. Values that have not been loaded yet, such as the hoisting power, get overwritten partway through. After loading, the form should show exactly what was saved.

Right now load_data runs `With internal_data` and assigns each saved value to its control one after another. The boxes' TextChanged handlers write their contents back into internal_data. So a handler that fires early can overwrite a field that load_data has not read yet, and the rest of the load then displays that overwritten value instead of the saved one. Setting cb_series and cb_Inv probably sets off further handlers or recalculations. Those can clobber t_hoisting_W, which is currently filled before the drive selection.

I could add a "loading" flag and check it in every handler. That touches many handlers, and it is easy to miss one. Instead I'll keep a local reference to the loaded object. internal_data gets a throwaway ups_data while the fields are read from the saved reference, and the real object goes back at the end, on the normal path and in the Catch before the early Exit Sub. I'll also set t_hoisting_W after the two combo boxes, so whatever their selection triggers cannot overwrite the displayed hoisting power. A test should load a file with known values, including the hoisting power, and check that every box matches and that internal_data still holds the loaded object afterwards.